When the debug object killer removes the controls reference panel, the game has no way to continue. The run should go on as if the player had pressed the panel's button. The test should confirm that the panel is gone and that play continues.

Right now `GuiManager.ShowControlsReference` builds the panel name from the difficulty and the control type, then calls `Show` on it without checking. Once `DbgObjectKiller` has destroyed that panel, nothing appears that could resume the game, so the run probably stalls. The fix I want is to look the panel up under `panelManager.transform` first. If it is missing, I call `GM.Resume()`, which is what the panel's button would lead to. If it is there, I show it as before. I prefer this to having the killer skip the panel, because the point of the tool is to remove these objects.

The test needs a known setup so the removed panel is a specific one. I start from a fresh Harness, set GameMode TIMED, load 5 and wait. That probably gives the Easy Buttons variant. After that I add the killer and click it. The test should assert that "Controls Reference Easy Buttons Panel" is gone. It should also check that tapping Continue, waiting and pressing Jump still carries the run on.